In the main window's keyboard handler, the local that records whether Alt is held is called `layout`, which reads as if it concerned layout and hides that it drives the Alt+Left, Alt+Right and Alt+Up navigation shortcuts. Rename it so the shortcut logic reads plainly and is easier to maintain. Keyboard behaviour must not change at all, because this is cleanup alone.

The handler reads the modifier state into three booleans. `control` and `shift` are named for their keys, but the Alt check goes into `layout`, which says nothing about what it holds. That variable gates two things. It is half of the `!control && !layout` test that decides whether a plain key press should leave a focused ComboBox, ComboBoxItem or ButtonBase alone so Space and Enter still work. It also picks Back, Forward and Up navigation for the Left, Right and Up keys. Someone reading `layout && key == Key.Left` has to scroll back to learn that it means Alt+Left. The nearby comment about Key.System and SystemKey already talks about Alt, so the name clashes with its own context. Renaming it to `alt` fixes that, and it matches the style of `control` and `shift`.

Every use has to change in the same edit: the early-return guard and the three navigation branches. Otherwise the build breaks, or an old reference silently remains if some other member were ever named `layout`. I'll also make sure `alt` doesn't collide with another local in that scope. The logic and branch order stay exactly as they are, so existing keyboard tests should pass unchanged. If tests exist, they should still show Alt+Left, Alt+Right and Alt+Up navigating, and a plain Space on a focused button still reaching the button.